Upgrading a hero's weapon or one of its skills from the hero status screen raises the level but never charges the player. The coin total stays where it was, so upgrades are effectively free and players can level everything without earning anything. Every weapon and skill upgrade bought on that screen should take its displayed cost from the player's coins, the same as upgrades elsewhere. Related: the skill upgrade in the skill list checks the skill's cost but deducts the main hero's next-level cost instead, so players are charged the wrong amount there too.

In HeroStatusScript, each of the three weapon-upgrade branches does the same thing. It reads the weapon's current level from the user hero map, stores the level plus one, and passes the profile to StaticDataManager.UpdateGameProfile before Setup redraws the panel. The skill-upgrade branch does the same for the combo level at skillNo+1. An itemcost value is in scope in each branch, but nothing in these paths subtracts it from the player's coins. The level goes up and the balance stays the same.

The fix is to charge the cost right where the level is written. In each of the four branches, after UpdateGameProfile, I'll call StaticDataManager.getInstance().UpdateCoinsValue(_gp.getUserCoins() - itemcost). I could instead lower the coins on the profile object directly, since _gp is in hand. But UpdateCoinsValue is the manager's own entry point for the balance, and it is probably what keeps coin listeners and labels in step. Going through it means the HUD reflects the charge without a separate refresh. It also matches how the skill list cell deducts. I'll call it before Setup so the redraw sees the new balance.

That skill list cell, SkillObjectScript, has a related bug. It checks the player's coins against FormulaUtils.Hero_SkillNextLevelUpCost but then subtracts mainHero.getCostOfNextLevel(). I'll compute the skill cost once, keep it in a local, and use that same value for both the check and the deduction, so the amount checked and the amount charged cannot drift apart.

Edge cases still need a look. I need to confirm that itemcost in each branch is the same value the affordability check earlier in the method compares against. If the check and the charge use different figures, coins could go negative. I also need to confirm that _gp is the same profile instance the manager holds, so _gp.getUserCoins() reads the current balance rather than a stale copy. Tests should pin down several things. A weapon upgrade from each branch and a skill upgrade should lower coins by exactly the stated cost and raise the level by exactly one. A skill-list upgrade should charge the skill cost, not the hero's level cost. The coin listener should fire, and the saved game should reload with the reduced balance.